The level controller tracks timed bonuses in two separate collections: a list of active bonuses and a map from each bonus to its expiry timer. Every apply and remove path has to update both in step, and it is easy for a future edit to leave them out of sync, for example a bonus with no timer or a timer for a bonus that is no longer listed. I want one source of truth for the active timed bonuses. Applying, reapplying, removing and querying bonuses, including the events they dispatch, should behave as they do now.

Today `ApplyBonus` applies the bonus and, when `Duration > 0f`, checks `_bonusTimers`. If a timer already exists, it stops it. Otherwise it appends the bonus to `_bonuses`. Either way it starts a new `RemoveBonusLater` coroutine. `RemoveBonus` removes and stops the timer, then dispatches the Removed event only if removing from the list succeeds. `GetBonuses<T>` filters the list. So membership in the list and in the timer map always match, and the list adds nothing the map's keys don't already hold.

I'll collapse both into a single `Dictionary<Bonus, Coroutine>` named `_bonuses`, with a comment saying it holds the level's bonuses that have a duration, each with its removal timer. Reapplying then just stops the old timer and overwrites the entry. `RemoveBonus` stops the timer and dispatches Removed inside the one successful `Remove`. `GetBonuses<T>` reads from `Keys`. Zero-duration bonuses stay untracked, as now. One subtle difference is enumeration order. A List keeps insertion order, while Dictionary key order isn't guaranteed once entries have been removed. Callers of `GetBonuses` probably don't rely on order, but that still needs a look.

Tests should pin down several cases. Applying the same timed bonus twice leaves exactly one entry and resets its timer. Removing a bonus dispatches Removed once, and removing it again dispatches nothing. A bonus with zero duration is applied but never returned by `GetBonuses`. After the timer expires the bonus is gone and Removed fires once. That last case assumes `RemoveBonusLater` goes through `RemoveBonus`, which I should confirm.